After a preset is loaded or saved from the device panel, the preset list and the slot 0 name should refresh with the current names. The request this panel sends for that no longer matches the other preset windows, so the names may not update.

When a preset is loaded, the panel calls ConnDSP.LoadPreset and then asks the device for its ability data through GetAbility, passing kDetail._present_name. The save path does the same after SaveCurrentDatatoPRESET, under the "reload name" comment. The detail identifiers are probably being reorganized across the project. The preset manager's save now asks for kDetail.NAME instead of PDATA, and the Wi‑Fi window asks for WIFI_LIST instead of DETAIL_WIFI_SSID. Keeping the old underscore name here would likely stop this file building, or would send a request the device no longer treats as a name reload.

I point both the load and the save call at kDetail.NAME. That keeps every preset-name refresh on the same request, so I don't add a separate refresh path. Nothing else in the two handlers changes. Other uses of _present_name in files I haven't opened still need a look. A test should load and then save a preset and check that the list and the slot 0 name show the new name afterwards.